Tools decide whether to show the "'<module>' module not licensed" message by reading the raw activation-status table directly. Other parts of the app now ask the license manager for access, so the two can disagree. Tools should report licensing the same way as the rest of the application.

Right now, when `_license` is not `eLicenseTypes.All`, `ToolBase` indexes `_mainVM.LicenseManager.LicenseActivationStatus` by `_license.ToString()`. It returns the "not licensed" message when that entry is false. This couples the tool to the storage format of the activation table. A string indexer on a dictionary probably throws if an enum name has no entry, rather than treating it as unlicensed. Meanwhile the settings code is moving to `LicenseManager.LicenseHasAccess_Green`, and the seat-count converter is moving to `LicenseManager.GetLicenseCounts()`. That leaves the tool as the odd one out.

I'll route the check through `LicenseHasAccess_Green(_license)` and show the message whenever the result is anything other than `Visibility.Visible`. This calls the same method as the settings path, and any future change to how access is decided stays inside the license manager. The `All` branch and the message text stay as they are. I'm also adding `System`, `System.Collections.Generic` and `System.Linq` usings for code elsewhere in this file. A test should confirm that a tool tied to a granted module returns no message and that an ungranted one returns exactly "'X' module not licensed".